In the scenes that tests build, a shooter's two fireballs spawn on top of each other and collide, which the real game's physics settings never allow because fireballs pass through each other. Their rotation relative to the shooter is not pinned down either. Scenes should match the game.

In the code-built scenes, each shooter gets two fireballs, each made by Obj at the same local offset (0, 0.1, 0) under shooterObject. Each has a 0.3 box collider on layer 18 and a Rigidbody without gravity. Because they overlap from the start, the physics engine pushes them apart or lets them hit each other in flight. In the actual project, the collision matrix turns off layer 18 against itself, and the code-built scenes do not copy that. So tests see fireball behaviour that the game does not have.

I call Physics.IgnoreLayerCollision(18, 18) once, inside the registered guard, with a comment tying it to the project settings. That is simpler than giving each fireball its own layer or adding per-pair Physics.IgnoreCollision calls. I also set each fireball's localEulerAngles to zero so that it starts aligned with the shooter, whatever rotation Obj might give it. That default still needs a look. A test should fire both fireballs and check that they fly undisturbed along the shooter's facing.